When the context entity handed to this diagram service is already a shared edge part itself, rather than a wrapper with an Instance property, the cast helper throws. The service should accept the part directly, so callers holding the part can use it without wrapping it.

Right now CastAsAbstractSharedEdgePart throws ArgumentNullException for a null entity. Otherwise it only looks the part up by reflection: it calls GetProperty("Instance") on the entity's type and expects that property to hold an IAbstractSharedEdgePart. A context entity that already implements IAbstractSharedEdgePart probably has no such property, so it ends up on the throwing path even though it is exactly what the service needs.

I'll add a type check right after the null guard that returns the entity as-is when it implements the interface. The reflection path then runs only for wrappers. Putting the check first also means a part that happens to expose its own Instance property is still returned directly. I'll update the comment at the call site to name both accepted shapes. Tests should cover three cases: a direct part comes back unchanged, a wrapper with Instance still resolves, and null still throws ArgumentNullException.